The per-player body-volume history keeps its cache and timestamp arrays sized with a bare literal 3, so the two can drift apart from each other and from the code that cycles through them. The slot count should live in one named place. A limb-severing call also needs a clumsy null cast that should go.

Right now `volCache` and `volTimes` are both allocated with a literal 3, and `volNext` picks the next slot to write. Anything that wraps `volNext` or scans the history for a rewind time probably repeats that 3 or relies on the array length. I'll add a single class-level constant and size both arrays from it. That keeps the cache and its timestamps the same length and gives the rest of the code one value to wrap on. I still need to check every place that advances `volNext` or loops over the slots, and make each one use the constant or `Length` rather than its own 3.

In the limb loop, `DamageModel.Evaluate` gets `(WorldShape[])null`. The cast was probably there to choose between overloads whose parameter in that position accepts null. Other files are changing too, so that ambiguity is probably going away, and a plain `null` should then bind to exactly one overload. The compiler will confirm that. A test should pin down two things: rewinding to a time just inside the history window still returns the right volumes, and a limb that `limbHit` reports as severed still sets `hit.severed` and `hit.hanging`.